The pizza/cup board and the burger stack board keep their own copies of the same visual behaviour. That covers the empty-plate look with its pulse and "?" mark, the label chips, the scale tween, the fly-out sweep and the five frozen brushes. The copies have already started to drift apart in their comments. Any later tweak to how an empty slot looks or how the board animates has to be made twice, and the two boards can easily end up looking different. I want one shared definition of each of these, used by both boards, with no visible change to either.

Right now BurgerStackBoard does several jobs inline. ApplyScale clamps StackScale to 0.3–1.2 and then either snaps _scale, clearing both axis animations first, or tweens it over 250 ms with a CubicEase. Piece draws the empty plate when a sector has no image: a dashed Path with EmptyFill and an active or idle stroke, a forever-repeating opacity pulse added to the pulses list when active and Animate, and a hand-measured "?" centred on the patty rectangle unless a label will cover it. The label loop builds a measured Border chip inline. FlyOut sweeps _stack about Profile.Anchor and hides _labels until the fade-in. PizzaBoard repeats the scale logic almost word for word, redeclares EmptyFill, EmptyStroke, ActiveStroke, LabelBg and EmptyInk, keeps its own Animate, and draws the same plate over a sector geometry.

The duplication is the whole problem. Nothing here is broken, but two copies of the plate and scale code will diverge. The comments already differ: the pizza's pulse note says "Runs until the next rebuild stops it." The drawing, though, is still identical.

I'll lift each piece into an internal static helper on BurgerStackBoard and have PizzaBoard call it. I'm not adding a new shared base class or a separate helper type, because both boards already derive from Viewbox and the brushes and Animate flag already live on the burger side. Keeping the helpers static means they can't touch instance fields, so each one takes what it needs as parameters. The scale helper takes the ScaleTransform, the already-clamped target and the animate flag. That leaves the clamping with the callers, which matters because the pizza forces 1.0 when there is no cup Profile. The plate helper takes the PizzaSector, the shape geometry, the canvas size, the point at which to centre the "?" and the mark's font size, so the burger passes its rounded rectangle, its centre and 40. The chip helper takes the label, font size and centre. The sweep takes the stack, the labels element and the shrink centre, and FlyOut becomes a one-liner passing Profile.Anchor. Frozen goes from private to internal. Since the static ScaleTo and Plate read Animate, I need to confirm that BurgerStackBoard's Animate is static.

On the pizza side, its brush fields, its Animate property and the System.Windows.Media.Animation using can go, and ApplyScale delegates. Piece's empty branch should call the shared plate. Its label and fly-out code probably ought to move onto the chip and sweep helpers too, which I still need to look at. The plate signature takes a PizzaSector, which is the type the burger's own sectors already use here. I should check that no other caller of the burger's private members depends on the old shapes.

Edge cases to keep intact: the snap path must still clear held animations before setting the local value, or the snapped value won't show. A labelled plate must return without the "?". Only active plates under Animate enter pulses, so the existing stop-on-rebuild logic still finds them. The sweep's Completed handler must reset the transform, restore label visibility and start the opacity fade on the element passed in, not on a field.

Tests should pin down several things. With animation off, ScaleTo leaves ScaleX and ScaleY exactly at the target with no animation attached. A pizza without a cup stays at scale 1.0 whatever CupScale is. An inactive plate never lands in pulses. A labelled sector's plate canvas holds only the Path. The chip and the "?" are positioned so their measured centres sit on the given point. After FlyOut completes, the stack has an identity transform and the labels are visible again.